The code that centres a picture inside a shape stores zero in throwaway locals called offsetTop and offsetLeft and then passes them on as picture offsets. This reads as if the offsets were computed. The assignment should state the zero directly, so the centring intent is obvious.

Right now the method scales the source size into originWidth and originHeight. It sets offsetTop and offsetLeft to 0f and copies them into PictureFormat.Crop.PictureOffsetX and PictureOffsetY before setting PictureWidth and PictureHeight. The comment already says that offsets are measured from the shape centre in points, so a centred picture has none. The two locals add nothing. They also suggest a top-left origin that the comment contradicts. I'll assign 0f straight to PictureOffsetX and PictureOffsetY and drop the locals, keeping the comment as the explanation.

Behaviour is unchanged: both offsets are still zero, and width and height are still set from the scaled source size. The other helper that does the same centring with offsetX and offsetY gets the identical cleanup so the two stay consistent. The image-loading helpers are also moving their FromFile to delegate to FromBytes. Any test that checks a scaled picture ends up with zero offsets and the expected width and height should still pass without edits.